When a connected Lumi H7 device has no entry in the saved tuning settings, for example a newly attached unit, it gets dropped from the settings list. It then never gets default lighting settings. Every detected device should keep a settings entry, with defaults if none is saved. Separately, a failed LED send should still get the same post-send pause as a successful one.

When settings load, the code walks HidHelper._deviceCount devices. For each one it searches tunningSetting.LumiH7SettingsList for a matching DeviceNumber and copies the match into a new deviceSettingsList. That new list then replaces the stored one. A device with no saved match is silently skipped, so the rebuilt list is shorter than the device count. Later code that probably indexes settings by device position could misalign or run out of range. I'll track whether the inner loop found a match. If it didn't, I'll create a fresh LumiH7SettingStructure, call InitialLumiH7Settings with a default DateTime and that device's number, and add it. Building the default in place keeps the list order aligned with HidHelper.AllDeviceNumeber. Settings for devices that are no longer attached still get pruned, as they do today. A test should cover a saved list missing one attached device. It should check that the result has one entry per device, in device order, and that the missing one has defaults.

In the LED-send path, Thread.Sleep(1500) runs only after SendLedToDriver succeeds. If an exception is thrown, the catch posts the stack trace and the method returns immediately. Callers that rely on the pause then fire the next command too soon. Moving the sleep into a finally block makes the pause unconditional. The Kraken backend has the same pattern and needs the same fix.